When a ledger has both a debit amount and a credit amount above zero, its opening balance records only the credit figure and drops the debit. The opening balance should be the net of the two, placed on whichever side is larger.

Right now the opening balance is set in two checks that run one after the other. If DebitAmount is above zero, OpeningBalance takes the debit and IsDebit is true. Then, if CreditAmount is above zero, the second check overwrites both fields with the credit amount and IsDebit false. A ledger with both amounts ends up credit-only, and the debit is lost. The comment above the credit check even admits this. I want to net the two instead, on the side of the larger amount.

The smallest fix is in the credit branch. I set OpeningBalance to the absolute value of DebitAmount minus CreditAmount, and set IsDebit from whether the debit is strictly greater than the credit. When the debit is zero, this gives the same result as before: the credit amount, with IsDebit false. The debit-only path stays as it is. I also replace the stale comment.

One edge case needs deciding: equal debit and credit give a zero balance marked as credit. hasOpeningbalance still becomes true in that case, so a zero row is probably still produced. I need to check whether that is acceptable downstream. Tests should cover debit-only, credit-only, debit larger than credit, credit larger than debit, and equal amounts.